The DeepEx link wrapper can turn whole projects to and from XML, but a single wall template or wall section has no text form. That leaves callers no simple way to copy, store or pass one of them on by itself.

Inside DxLinkWrapperClass the wrapper only deals in whole projects. ImportProjectFromXml, for example, reads a DeepExProject from a file through DeepExProject.ImportFromXML. Callers who hold a single DeepExLink.WallTemplateDx or WallSectionDx and want it as a string have nothing to call. I mean to add four small shared functions, a to-string and a from-string for each of the two types. They will hand the work to DeepExLink.Utilities.XML.ExportToXMLstring, passing True as its second argument, and to the generic ImportFromXMLString(Of T). That keeps the XML format the library's own, and I avoid writing my own serializer or routing everything through a file the way the project import does.

The parameters are ByRef, though nothing here reassigns them. A bad or empty string will probably throw or come back as Nothing, whatever the library does, and the callers need a look for that. A test should take a template and a section through the string form and back, then check that the fields match.